The example console runner always signs the device in with its own account. To try the game as one of the members listed under "members" in Resources/nortator.txt, a user needs to name that member when starting the runner, e.g. with --member NAME. The remaining positional arguments (data folder, server address) must keep working as before.

Right now Program's Main checks for --leaks, strips it out, and reads the rest positionally: args[0] is the persistent data path and args[1] the server address. I can pick a member by setting NortatorContainer.member before anything else runs. What NortatorContainer does with that value during sign-in probably still needs a look. The option takes a value, so I find "--member" by index and take the following argument as the name. Then I cut both tokens out of args, using Take/Skip with System.Linq, so the positional parsing stays as it is.

Edge cases: if --member is the last argument with no name after it, I leave args untouched and set nothing. A bare "--member" would then be read as the data folder. I accept that for now, but it is worth noting. The usage comment needs the new option. A test should check that the folder and address still land in the right places when --member appears before, between or after them.